Two remission problems need fixing and covering in the remission tests. When a remission is filled in from a pedido picked in the catalog, its delivery date does not reliably come out as the pedido's requested date. Cancelling with a reason of exactly 10 characters silently does nothing, even though the cancellation dialog only asks for at least 10. Both should behave as users expect, and the tests should prove it.

The pedido-loading test already checks product, litres, client, price and IEPS after picking from "Pedidos", but not the delivery date. The catalog assigns the FECHA_SOLICITADA cell straight to dtFechaEntrega. That cell probably holds text in dd/MM/yyyy, so an implicit conversion under the machine's culture can swap day and month or fail. Parsing it explicitly as dd/MM/yyyy in the catalog fixes that. The test should then pin the date right after loading: 5 June 2024 compared by .Date, before the test overwrites dtFechaEntrega with Now. A day above 12 would catch a swap more clearly, but the fixture's pedido date is what I have to compare against.

For cancellation, frmRemision proceeds only when Len(Motivo_Remision_Cancelacion) > 10, while frmCancelacionRemision rejects anything under 10 characters with "Indique el Motivo de Cancelacion! o al menos 10 caracteres". A 10-character reason passes the dialog and is then dropped without any message. I'm making the remission side use >= 10 so both agree, rather than tightening the dialog to 11, which would change the wording users already see. The test currently uses a long reason, which hides the boundary. It should use "NO RECIBIO", exactly 10 characters, and still check that "NO QUISO" gets the short-reason error. Then the success message, status 4 and the stored motivoCancelacion must all match "NO RECIBIO".